Starting a new project does not give a clean default state. Gating groups from the previous project can carry over into it. The default mixer block also shares its room location with the first configuration, so placing the block's node alters the configuration's location as well. A new project should start with exactly one fresh gating group, and the block's location should stay independent.

When a new project is set up, the reset code clears the physical room's location nodes and the stack location nodes and sets the default name. It never touches Kernel.StackSettings.GatingGroups, so whatever groups were there before probably survive the reset. I replace them with a single new CGatingGroup rather than an empty array, because a fresh project presumably expects one default group to exist. Whether anything else depends on the old groups still needs a look.

The mixer block is built with RoomLocationID = firstConfig.RoomLocationID, which hands it the same object. The block then takes its own node onto that address, which is not the configuration's. With a shared object, any change to the block's location silently rewrites the configuration's location too. Constructing a new CLocationID from the configuration's value keeps the starting address the same while separating the two objects. I need to confirm that this copy constructor copies deeply enough that nested parts are not shared either.

A test should check three things after a new project is created. There is exactly one gating group. The block's RoomLocationID is a different instance that is equal in value to the configuration's. Changing the block's location leaves the configuration's location unchanged.